Choosing an item in a RibbonCombo's drop-down, or typing text and pressing Enter, does not run the combo's command, so the combo can't act on the user's choice. The command should run once the combo holds the chosen item and text. It should receive the combo as its parameter, and a command supplied through a CommandHandler binding should work as well.

Today RibbonCombo only stores its command. Copying from an item assigns the item's own handler field, because the CommandHandler property throws while a CommandHandler binding is set. So nothing in the view's ComboBoxControl calls the command, and I can't just read CommandHandler to run it. I'm adding an internal Execute on RibbonCombo. It attaches RibbonComboBindings.GetCommandHandlerBinding(this) to a throwaway CommandHandlerBindingTarget and reads the handler from there, so bound and unbound commands go through one path without touching the throwing property. It passes the combo itself, checks CanExecute first, and skips a null handler. I'm updating the property's doc to say the combo is the parameter. I still need to check what GetCommandHandlerBinding returns when no binding is set.

The view calls this on Enter after base.OnKeyDown, and on a left-button release over a ComboBoxItem. That handler is registered for handled events, since the item selects itself on release. Running after selection means the combo already holds the new item and text. Tests should show that clicking an item runs the command exactly once with the combo as parameter. Enter on typed text should do the same. A CanExecute of false should skip it, and a bound handler should be the one invoked.